Some local variables in the ad manager core have names that say nothing about what they hold: a temporary `new_handler` that is not always new, an index called `ind`, arrays called `tmp` and `tmp1`, and an object called `o` created by reflection. Anyone reading the code that copies providers and status listeners from a source manager, or the code that reads small-banner size and position, has to trace each value to understand it. I want these names to describe their contents so the code is easier to review and maintain, with no change in behavior.

In the loop that builds the provider list, the code looks up each provider in an optional source manager. It uses `IndexOf` and stores the result in `ind`, which is -1 when `source` is null. If the position is found, it reuses that source's `StatusListener`, re-binds it with `SetManager(this, index)`, and carries over `active_index` when the source's active index matches. Otherwise it creates a fresh listener. The variable `new_handler` is misleading because in the reuse path the handler is not new. I will rename it to `handler`, and rename `ind` to `source_index` so it cannot be confused with `index`, which is the slot in this manager's arrays. That confusion is the real risk, because one is compared and the other assigned in the same `active_index` update.

After the loop, when `providers.Length != index`, the arrays are trimmed to the number of entries actually filled. `tmp` and `tmp1` become `used_providers` and `used_status`, which says what they are: only the filled part of each array. The `Array.Copy` calls and the assignments back to `providers` and `status` stay the same.

In the small-banner setup, `o` is the instance of the type loaded by name with `Type.GetType`, created with `Activator.CreateInstance`. `GetSize` and `GetPosition` are then invoked on it. I will call it `lifecycle`, to match the type name. The null check and the reflection calls stay as they are.

I am choosing plain renames over restructuring, for example pulling the handler lookup into a helper. That way the change stays purely cosmetic and reviewable at a glance. All of these are locals, so nothing outside their methods is affected and no callers need updating. I must make sure every use is renamed consistently, especially `source_index` in the `source.active_index == source_index` check. Behavior should be unchanged, so existing tests around copying from a source manager and array trimming should still pass. A useful test to keep or add is that the active provider maps to its new index when copying from a source manager.